The TimeSpan overloads of `SendRepeatingNotification` quietly discard the `dataString` argument, so a repeating notification scheduled that way never carries the caller's data. The Int64-millisecond overload does accept it. Long delays or timeouts can also produce wrong, possibly negative, intervals once converted to milliseconds. Both TimeSpan overloads should pass the caller's data through and handle long durations correctly.

Both TimeSpan overloads, with and without an explicit id, forward to the Int64 overload. Each passes `string.Empty` where `dataString` belongs, and one even has a comment saying the data is not forwarded. The fix is to pass `dataString` through. The second problem is the millisecond conversion. `(Int32)delay.TotalSeconds * 1000` casts the seconds to Int32 first, so the multiplication by 1000 is done in 32-bit arithmetic. It wraps around once seconds times 1000 goes past Int32's range, and the widening to the Int64 parameter happens only after the overflow.

I could compute `delay.TotalMilliseconds` instead, but I'll keep the current shape and cast to `long` before multiplying. That moves the multiplication into 64-bit range without changing anything else. Whole seconds are still truncated, so sub-second parts of a TimeSpan are still dropped. That matches the Int32 version for any duration that didn't overflow. Nothing else needs to change, because the Int64 overload already takes `dataString` and Int64 millisecond values. A test should schedule through each TimeSpan overload with a non-empty `dataString` and check that the same string reaches the Int64 overload. It should also pass a TimeSpan big enough to overflow Int32 milliseconds and check that the value is positive and correct.